The array parsers in the ODF parser break on lines with many values. A float, int or string array line holding more than 64 entries overflows a fixed-size buffer and fails instead of returning every value. Real ODF files can carry long value lists, so every value on a line, however many there are, should come back from the array parsers.

The float, int and string array parsers each walk the line one character at a time. Each builds pieces into a StringBuilder[] chosen by curArray and collects results in a String[]. Both arrays are allocated with a fixed length of 64. Once a line holds more than 64 tokens, curArray indexes past the end and the parse throws. Growing the arrays on demand would work, but a simpler bound already exists: a token takes at least one character, so there can never be more tokens than line.Length. I size the builder arrays and the output arrays to line.Length. That does allocate more StringBuilders up front on long lines, which seems acceptable for ODF-sized lines. An empty line then gives zero-length arrays. I still need to check that the code after the loop handles that, since GetIntArray("none") is expected to return a single empty string.

I also need to check how the results are trimmed before they are returned. The callers' expectations, such as three items for "c = 0.5 -1.25 2", mean unused slots must not leak out. The document class has the same fixed-64 habit in its line buffer and in GetIncludes, and that code needs the same treatment. The tests should feed 65 ints, floats and quoted strings and check that 65 values come back.